The code is full of redundant casts, such as int-to-float casts on Randomizer.Instance.Next results in the smoke-particle velocity setup. Elsewhere, raw 1280/720 literals appear where the screen width and height are meant. This clutter should go without any change to behaviour, so the code is easier to read and maintain.

In the smoke-particle spawn code, the random velocity jitter is built by wrapping each Randomizer.Instance.Next call in an explicit (float) cast before passing it to the Vector2 constructor. Next returns an int, and C# converts int to float implicitly at that call, so the casts add noise and change nothing. Removing them leaves the same jitter ranges, Next(-100, 100) for X and Next(0, 200) for Y, and the same values. The neighbouring (float) casts on NextDouble() results are different. Those narrow a double to a float, which needs an explicit cast, so they stay.

This is part of a wider tidy-up. The same needless casts go from Randomizer.OneIn, from button positions and alpha in the menu code, and from the selection-index arithmetic. Hard-coded 1280/720 values in the camera transform, the loading sprite and the screen-bounds helpers switch to ScreenDimensions.Width and Height. The thing to confirm is that the behaviour is identical. The code should still compile without new warnings, and the particle velocities should stay in the same ranges. No new test is really needed beyond that.